Equations and symbol text that hold more than one call in a row come out wrong when embedded. Take Sup(pp,qq)+Sub(cc,dd) or Sup(gg,hh)+Sub(ii,jj)+Sym(65). A call is often formatted by the handler for some other call later in the string. A Sym further on can make an earlier call go through the symbol path. SubSup(xx,yy) writes the second value in both the subscript and the superscript slot. Also, when inserting or pasting the formatted XML fails, a hidden scratch document stays open in Word. Each call should be rendered by its own handler, SubSup should keep both values, and the scratch document should always be closed.

The equation and symbol writers take the text from the current position onward into strCmp (or strSymbol). They then pick a handler with a chain of Contains checks on the internal marker names: WriteSjqySSuubbScript1, 2 and plain, then the superscript variants, then WriteSjqySSyymmbBOOLl. Contains looks through the whole rest of the string. So for Sup(pp,qq)+Sub(cc,dd), the superscript call at the front still matches the subscript branch, because a subscript marker appears later and the subscript checks come first in the chain. The call is then formatted the wrong way.

The fix for the dispatch is to ask whether the string starts with the marker. I keep the order of the chain as it is. This still matters, because "WriteSjqySSuubbScript1" also starts with "WriteSjqySSuubbScript", so the numbered variants have to be tested before the plain one. I looked at finding the first marker by IndexOf and comparing positions. StartsWith says the same thing more directly, since the handler has to fit the call that is at the front.

The nested check inside each branch has the same flaw. After the function name and its '(' are dropped, strCmp.Contains("WriteSjqySSyymmbBOOLl") is true whenever any later call in the equation is a Sym. In that case the branch strips text as if the argument held a symbol, and most branches also set italic. I will limit the check to the text before the first ')', using Split(')')[0]. A Sym nested in this call's argument still falls in that region, because its own closing ')' is the first one. A Sym in a later call does not. I apply this the same way in every branch of both writers: the one working on strCmp with WordSelection deletes, and the one working on strSymbol.

Separately, the SubSup conversion that builds the "\o(Sub(,…),Sup(,…))" field assigns col4 twice. The second Substring(col_start + 1) overwrites the first part, so both Sub and Sup receive the text after the split point. I keep the first part in col4 and put the second part in a new local used for the Sup half.

The two places that load XML into a temporary document (wd.Documents.Add, then InsertXML, Cut and Paste) close it only on the success path. If InsertXML throws on bad XML, or the paste fails, the hidden document stays open in the Word session. I will wrap the work from InsertXML through the paste in try, with tmpDoc.Close in finally. The code after the paste that checks ifContents.iAppendFlag runs after the close, as it does today. An exception still travels up to the caller as before. Only the cleanup changes.

A test should embed an equation like Sup(pp,qq)+Sub(cc,dd)+SubSup(xx,yy) and check the results. qq should be superscript, dd subscript, and in the SubSup xx subscript and yy superscript, which shows the two halves are no longer the same. A symbol-text case like Sup(gg,hh)+Sub(ii,jj)+Sym(65) should leave hh superscript and produce "jj+A". That shows the trailing Sym is drawn in its own place and does not take over the earlier calls. Existing single-call cases should still pass.